The unit's date and time fields (Dia, Mês, Ano, Hora, Minuto, Semana), each a label with a drop-down list, are pushed at startup into a fixed two-column grid at the left of the rows on the programming tab. Whatever the form's own layout says about them is ignored and overwritten. They should appear exactly as the form defines them, so that the layout can be maintained in one place.

Today the constructor takes label15, label16, label17, label18, label22 and label25, and comboBox4 through comboBox9, and sets each one's Name, and each label's Text and AutoSize. For the lists it also sets DropDownStyle to DropDownList. It then computes a Location from the index, 58 pixels per column and 42 per row, and gives every list a 54 by 21 size. Last, it adds every control to tabProgramacao.Controls. Adding a control to a new Controls collection takes it out of its previous parent. So wherever the designer put these controls, and whatever names, texts or sizes it gave them, this code silently replaces it all. The hard-coded grid can also overlap the programming rows if the tab's layout changes. Nudging the coordinates would keep two sources of truth, so I'd rather delete the whole block and let the designer own these controls, the way it already owns most of the form.

That only works if the designer already sets what this code was supplying. I still need to check that each control is parented where it should be, has the right Name, and shows the texts Dia, Mês, Ano, Hora, Minuto and Semana. The lists also need DropDownList style, or users could type free text into a date field. The names matter because tests find controls by name. A test should pin down that comboBox4 to comboBox9 are found by those names, sit in the intended container, and keep DropDownList style.